The test session helper can only start the program once per test process. A test that closes the program and starts it again, to check what a real restart does, gets a second run that still carries the first run's module state. The restart test then checks the wrong thing. It needs a second start that behaves like a fresh process: it reads the saved menu file instead of fetching menus, and it restores the shown tree and its branches. Separately, when a wait times out, the error says only what was awaited. If a message box is blocking the program, that box's text should appear in the timeout message.

Right now Start just spins up a new STA thread that runs My.Application, which creates FrmMain, loads it and shows it. Nothing between runs resets the program's VB modules. Their Shared fields keep whatever the first session left behind. A restart test with a second Session(fresh:=False) would therefore see flags, buffers and state that a real new process would not have. For example, it might still consider menus fetched or trees already built. The test could then pass or fail for reasons that have nothing to do with reading the menu file or the EXPAND file.

My plan is to record in a Shared Started flag whether a start has already happened. On every start after the first, I find each type in FrmMain's assembly marked with StandardModuleAttribute, which is how VB modules are compiled. For each one, I set every static field that is neither a literal nor InitOnly back to its default: a new default instance for value types, Nothing for reference types. Then, if the module has a type initializer, I invoke it again so field initializers run as they would in a new process. Const fields are compile-time values, so skipping literals costs nothing. Skipping InitOnly fields is deliberate: ReadOnly fields cannot be reset cleanly, and they should not hold run state anyway. I considered running the second start in a separate AppDomain or process, but that would break the in-process access the tests depend on, such as Main and the Ui calls. Resetting module fields is much lighter. Class Shared fields outside modules are not reset. I still need to check that the program keeps no run state there.

For diagnosis, WaitFor's TimeoutException will include the text of any open message boxes. I find them in Application.OpenForms by the type name "MessageBoxForm" and read their private String fields through reflection. Enumerating OpenForms from the test thread can throw InvalidOperationException if the collection changes, so I catch that and return an empty string, since the forms are copied to a list before any text is read.

The restart test should do the following. The first session switches to Setups, collapses all trees and closes. The EXPAND file should then contain DEFAULT=SETUPS, and the menu file should contain [MESSAGES]. The second session should log READING MENUFILE, should not log FETCHING MENUS, and should show the Setups tree with OPTIONS collapsed.